The LIR-940P interface and encoder code has misspellings in identifiers: "Refrence", "differenece", "chanel", and the Romanian "plata" where the rest of the code says board. It also passes bare 3 and 5 when reporting external signals and reference marks, explained only by a comment. The public encoder property should be spelled ReferenceMarkReceived, and names should read correctly in English. The notification calls should say which coordinate they report instead of relying on magic numbers. Behaviour toward the hardware and toward listeners must stay exactly the same.

The interface class declares several P/Invoke functions: CloseDriver, OpenDriver, DropBlock, UpdateData and WriteBYTEWithOffset. Their parameters are named plataHandle, plataNumber and chanelNumber. The wraparound handling uses two constants, differeneceFactor at 0x1000000 and maxDifferenece at 0x800000. When the absolute difference between the new counter and the stored one reaches maxDifferenece or more, the code takes it as a wrap and corrects by the full factor. After updating state, it calls NotifyExternalSignalReceived with the literal 3 when encoder.ExternalSignalReceived is true. It calls it with 5 when encoder.RefrenceMarkReceived is true. A two-line comment explains that 3 and 5 are the coordinate keys of the absolute external and absolute reference points.

None of this is a runtime bug. The problem is readability. Misspelled names make searches unreliable, and "plata" clashes with the English used everywhere else. The literals 3 and 5 copy knowledge that belongs to the encoder's coordinate keys. If those keys ever move, the interface would quietly report the wrong coordinate.

My approach is to rename the P/Invoke parameters to boardHandle, boardNumber and channelNumber. Parameter names in extern declarations have no effect on marshalling. The EntryPoint strings and calling convention stay untouched, so the native binding is unchanged. I will rename the two constants while keeping their values and the comparison (>=) exactly as they are.

For the notifications, I will reference the encoder's key constants instead of the literals. The encoder already indexes coordinates with AbsoluteExternalPointKey, and probably has a matching AbsoluteReferencePointKey. Using those names lets me drop the explanatory comment, because the code now says it directly. The one thing I must confirm is that those constants equal 3 and 5. If they don't, listeners would start getting different keys. The leftover "//Constructor" comment adds nothing, so it goes.

RefrenceMarkReceived is a public property on the encoder, so renaming it to ReferenceMarkReceived is a breaking change for any caller. In the encoder I will rename both the property and its use inside the coordinate update logic. Every other reference across the solution still needs a search, including UI bindings or reflection-based lookups that spell the name as a string, since the compiler won't catch those. Other misspellings may remain elsewhere in the project. I'll leave those for a separate pass rather than widen this one.

A test should check that the wraparound correction is unchanged. A jump just below half the range must pass through untouched. A jump at or above half the range must be corrected by the full 24-bit span in the right direction, for both positive and negative differences. It should also check that an external signal and a reference mark still raise notifications with the same keys as before (3 and 5). Those keys should match the encoder's coordinate keys, so the two files cannot drift apart without a failure.